In the draw routine, the local variable holding the viewport width is called ColumnWidth. It is not a column width, and it sits next to ScreenHeight, so the centring arithmetic for the result panel misleads anyone who reads it. The variable should be named for what it holds, and drawing should stay exactly the same.

The draw method sets ColumnWidth to game.GraphicsDevice.Viewport.Width and ScreenHeight to the viewport height. It then uses both to centre the result panel, at ColumnWidth / 2 minus 332 and ScreenHeight / 2 minus 200. Nothing here is a column. The name makes the offset look as if it came from some column layout, when it is really half the screen width. This is part of a wider tidy-up of misleading local names across the project. Renaming to ScreenWidth makes it pair with ScreenHeight and match the comment, which already speaks of the viewport centre.

I am keeping it a plain rename. Reading Viewport.Width inline would also work, but it would break the visible symmetry with ScreenHeight. I have to update the declaration, the assignment after spriteBatch.Begin, and the panel position. I still need to check for any other use of ColumnWidth further down the method, since a missed one would fail to compile. No behaviour changes. A test would only need to confirm that the result panel and its front and back images land at the same screen positions as before.